In the image viewer's layer navigation, the "previous" button stays disabled once you reach layer 1, even after moving forward again. Users can't step back through layers. "Previous" should be enabled on every layer except the first, just as "next" is on every layer except the last.

Right now the layer update sets the text to "index/max" on m_HyImageViewToolStrip and then adjusts the buttons. When m_nCurrentLayerIndex is 1 it disables "previous". When it equals m_nMaxLayer it disables "next". Any other layer re-enables "next". Nothing ever turns "previous" back on. So once the user visits layer 1, the button stays off for the rest of the session. "Next" recovers in the middle branch, but "previous" has no matching call.

The narrowest fix fits the existing if/else chain. I'll enable "previous" in both the last-layer branch and the middle branch, and update the comment to match. The first branch still doesn't re-enable "next". That is worth checking in the single-layer case, where index 1 equals the max. In that case only the first branch runs, so "next" keeps whatever state it had before. A test should go to layer 1, then forward, and confirm "previous" is enabled again. It should also check that "previous" is enabled on the last layer.